The Outlook contact scan gets stuck. If reading a folder's items throws a COM error, the same folder stays at the front of the queue and is retried forever, so the later folders are never scanned. A contact without the expected user property also causes failures. The scan should log the error and move on.

Right now the loop takes the folder at the head of Folders, builds the contact list, runs IdentifyFilesToDelete and IdentifyFilesToAdd, and only then calls Folders.RemoveAt(0). When a COMException is thrown along the way, the catch records it with SetLastException and logs it, but the folder stays at index 0. The comment says this is deliberate so the folder gets another try. In practice a folder that fails usually fails the same way every time, so the scan never gets past it. I'll also remove the folder in the catch and rewrite the comment to match. I'm not adding a retry counter, because nothing here suggests a retry would succeed.

The other source of failures is OlItemProperty being null for contacts that lack the user property. Reading .Value on it throws. I'll pass null when the property is missing. OlItemPropertyCardNum is read the same way and could also be null, so it probably needs the same guard. Whether Contact accepts a null value still needs checking.

Tests should cover two things: a folder that throws COMException is dropped and the next folder is still scanned, and a contact without the property gets added with a null value.